The main form's code file has grown into one large block that carries the whole window's state at its top: the document handle, the sheet-tab controls, the standards-import settings and the family caches, all declared together no matter which part of the window uses them. That makes it hard to work on the sheet tab, saving the window state into the model, or the auto-dimension preview without touching unrelated code. I want this file to hold only the code that belongs to it, with the window behaving exactly as before.

Right now MainForm opens with a long run of fields. There is `_doc`. There are the family check lists. All the Tab4 sheet controls are there: `gridSheets`, `lstViews`, `pnlSheetPreview`, the sheet buttons, `cmbTitleBlockFamilies` and `cmbViewScale`. The block also holds `DWMWA_TEXT_COLOR`, `selectedTitleBlockFamilyName`, the standards fields `txtStandardsSource`, `clbStandardsOptions`, `savedStandardsSourcePath` and `savedStandardsOptions`, and the cached model family names and labels. Since MainForm is a partial class spread over several files, each member must be declared exactly once across all of them. So I am taking the whole block out of this file and letting each field live in the partial part that uses it. This file keeps `ImportProjectStandardsFromClosedModel` and the code around it.

The risk is mostly at compile time. Every field I take out must be declared again somewhere in the class, or this file and the others stop building. This file probably still reads `_doc` and the standards fields. The saved-state type already names `savedStandardsSourcePath`, `savedStandardsOptions` and `selectedTitleBlockFamilyName` as its members, so those field names and their types must stay the same. `DWMWA_TEXT_COLOR` is probably used by the title-bar styling, and I need to check where it ends up. I am also adding a `Rectangle` alias for `System.Drawing.Rectangle`. With both the Revit UI namespace and System.Drawing imported, a bare `Rectangle` is probably ambiguous, and two of the new partial files already use the same alias.

To check the move, the build must pass with no duplicate or missing members. Importing standards from a closed model should still fill the source path and the checked options. Those two values should also survive saving the window state to the model and loading it back, and the sheet tab should list and preview sheets as it did before.